Several hell-battle UI scripts give locals names that hide what they hold or break convention. A Transform is called `Item` in PascalCase, and others are generic, such as `Sprite`, `num`, `result` and `item` for a prefab. Rename them to clear camelCase names so the code reads plainly. Behaviour must not change.

In `HellBattleCopyItemRenderer.Start`, the Transform found under "GoodsItemRenderer" is held in a local called `Item`. PascalCase makes it look like a property or type rather than a local. Its three uses read the `Color`, `Border` and `Icon` sprites for `mFrameColor`, `mFrameBorder` and `mIcon`. I'll rename it to `item`. It is a transform for one goods item, so `item` describes it well enough, and the name clash goes away. The sibling scripts have the same habit. The rank controller has `Sprite` for the background and `num` for `self_order`, and the rank item renderer has `Item` or `item` for a loaded prefab and `result` for a hero `ResourceValue`. I'll fix all of these together so the family stays consistent.

This is a rename only. Every reference inside each method has to follow the new name, and no string path or asset name changes. Nothing new needs testing. The main check is that the project compiles and that the renderer still shows the frame, border and icon.